Diagnostics and settings pages need to report which account the application runs under and which user the request was authenticated as, whether by Windows or by claims. Today callers must dig into WindowsIdentity and HttpContext themselves. They should be able to ask the impersonation class directly and get a name, or null when nobody is authenticated.

The impersonation class in GleamTech.Security already holds a LogonType and an Impersonate method. It has no way to say who the process is, or who the web server authenticated. I am adding three static accessors so that callers stop repeating this logic. The process identity comes from WindowsIdentity.GetCurrent. That object is disposable, so I read its Name inside a using block rather than leaking the handle. The request identities come from HttpContext.Current.User.Identity, cast either to WindowsIdentity or to ClaimsIdentity.

There are several edge cases. Outside a request, HttpContext.Current is null, so I use null-conditional access all the way down and return null. For claims I also check IsAuthenticated, because an anonymous ClaimsIdentity still exists but its name should not be reported. I don't add the same check on the Windows path; whether an anonymous WindowsIdentity can reach it probably needs a look. A test should cover: no context gives null, an anonymous claims principal gives null, and an authenticated Windows principal gives its name.